Stopping the print service's listener is unreliable. If a client connects at about the moment listening is stopped, the service can hang in StopListening or crash with an unhandled exception on the accept callback thread. Stopping should always return promptly, close the connected senders, and never bring down the service, even while connections are still arriving.

Today StopListening takes lockObject, nulls listener, closes it and then waits on stopListeningEvent, all while still holding the lock. OnAccept reads the listener field more than once without a lock. It calls EndAccept on it, adds the new Sender to senders under lockObject, and calls BeginAccept on the field again. Several things can go wrong here. An accept that finishes during shutdown needs lockObject to add its sender, but StopListening holds that lock while it waits, so the two block each other. If listener goes null between the check and the later reads, OnAccept throws a NullReferenceException. If the socket is closed under a callback that has already passed the null check, EndAccept or BeginAccept throws ObjectDisposedException on a pool thread, and the event StopListening waits for is never set.

My plan is to swap listener out under the lock and then release the lock before closing and waiting. I will take the lock again only to close the senders. In OnAccept I will capture listener into a local once. I will treat ObjectDisposedException as the shutdown signal and set stopListeningEvent there. The existing else branch probably still sets it when listener is already null, but I should check that. I prefer this to holding the lock across the wait, because that is exactly what causes the deadlock. A test should call StopListening while clients are connecting in a loop. It should assert that the call returns, that no unhandled exception is raised, and that every sender is closed.